When a logger's humidity data is read on a PC whose decimal separator is a comma (for example, German regional settings), the humidity values come out wrong. Reading should return the same humidity readings, such as 45.5 and 61.2, whatever the machine's culture.

The existing humidity test reads the logger and checks the high-humidity alarm: the first trigger time, "OK" for low humidity and an overall "Alarm". It only ever runs under the test machine's current culture. The humidity values probably pass through text somewhere between the device data and the RHList points. If that parsing or formatting follows CultureInfo.CurrentCulture, then under de-DE a "45.5" either fails to parse or turns into 455. I need to find where PointRH is produced and make that conversion use the invariant culture. Guarding against particular separators in the calling code would not fix the cause.

For the test, I will switch CurrentCulture to de-DE, call logger.Read() again, and assert that RHList's PointRH values are exactly 45.5, 61.2, 58.0 and 50.3. I will restore the original culture in a finally block so that other tests are not affected. The temperature and mark paths probably need the same look.